When several popups are opened at once, every one of them appears on screen immediately, stacked together, even though they are queued by priority. Only the popup at the front of the queue should be visible; the rest should stay hidden until the popups ahead of them are gone.

Right now the popup-adding code inserts the new entry into m_popupList and re-sorts with a stable OrderBy on priority, so the queue order is correct. Nothing hides the popups behind the head, though, so all of them render together. My fix: once the list is sorted, if the new data is not m_popupList[0], I deactivate its gameObject. I'm not reordering or rebuilding the queue, just making visibility match the existing order. The part that shows the next popup when the head closes still needs a look to make sure it activates the new head. There is also a case it probably misses: a higher-priority popup that jumps ahead of an already visible one, which would then leave both showing.

Hiding has a side effect. The text overload of Popup looks up the "TEXT" label with includeInactive set to false, so a queued, inactive popup would never get its text. I'll pass true there. A test should cover three things: two popups of equal priority show only the first; the second still gets its text; and the second becomes visible after the first is closed.